The update routine that removes the old Sentinel LM and Sentinel RMS services and brings over their license files is hard to read. Nearly every use of the existing LM server, existing RMS server and bundled install server is wrapped in an explicit cast to RmsServiceInfo, and the style is inconsistent: some accesses are cast and some are not. I want this section cleaned up so the objects are used directly and uniformly. The update should behave exactly as it does now: same license copying, same service stop and removal, same status messages.

The uninstall section works on three objects: m_existingLmServer, m_existingRmsServer and m_installRmsServer. For each existing server it checks isPresent, copies the lservrc contents with File.AppendAllText when hasLicenseFile is set, stops the service through scRMS if it is not already Stopped, calls RemoveService, and reports progress in txtStatus. Later, once the bundled server is in place, it closes both old scRMS handles. Almost every one of these accesses is written as ((RmsServiceInfo)field).member.

The casts are noise, and the code already shows it. After a successful LM removal, m_existingLmServer.isPresent = false is written with no cast. In the RMS branch, the append is written as (m_installRmsServer).licensePath: parentheses around the field but no type, and it reads licensePath directly. Since that compiles today, the declared type of m_installRmsServer must expose licensePath. The most likely reading is that all three fields are already declared as RmsServiceInfo, so every cast converts a value to the type it already has. The mix makes the reader wonder whether some accesses need the cast and others don't, and that doubt is the real cost.

I will drop the casts and the stray parentheses everywhere in this block and write plain member access on the fields. Another option the code suggests is to take a local typed variable per server at the top of each branch. That would only add names for objects that already have good ones. Changing the field declarations is also unnecessary if they are already RmsServiceInfo. I still need to check each of the three declarations before I edit. If any is declared as a base type or object, removing its casts would stop compiling, and that field's declaration would have to change in the same file. Nothing outside this file should need to change.

The edge cases are about meaning, not runtime flow. An explicit cast to RmsServiceInfo would throw InvalidCastException if the runtime object were some other type. Once the casts go, that check disappears. That is harmless only when the static type is already RmsServiceInfo, which is another reason to confirm the declarations. The conditions, the order of append, stop and RemoveService, the catch of InvalidOperationException around Stop, and the assignments to succeedOld and succeed all stay as they are. So do the status strings and the progressDlg messages. The final Close calls on both scRMS handles are only simplified in the same way.

The same pattern could be swept through the rest of the file. I'll keep this change to the uninstall block and the handle cleanup, where the casts are densest. That keeps the change easy to review as a pure readability edit.

Clean compilation is the main check, because any field whose type doesn't carry these members will fail immediately. Beyond that, a test should pin down that behaviour is unchanged. With both old servers marked present and holding license files, the bundled license file should receive both contents with LM first, then RMS. txtStatus should contain the same copy, stop and removal lines in the same order. When RemoveService succeeds for LM, isPresent should become false and txtInfoLM should read "Sentinel LM has been removed from services". When the RMS removal result is false, the bundled server should not be installed.